The phase-to-neutral and phase-to-earth short-circuit currents at circuit ends come out too high. The fault loop counts the panel's upstream impedance only once, for the outgoing phase, and ignores the return path back through the panel. The loop should include the panel impedance both out and back, which gives realistic end-of-circuit fault currents.

Today CalcularItem in the short-circuit calculation builds the F-N and F-PE loop from r and x, which are the panel's accumulated impedance plus the cable phase. Laco then adds only the circuit's neutral or PE conductor. ZFonteLacoOhm is also reported as a single panel impedance. So the return through the panel (ZSD_N / ZSD_PE) is missing, and IccMaximaFnKa and IccMaximaFpeKa are overstated. I'll derive a loop resistance and reactance by adding the panel's accumulated R and X again, and feed those into Laco. The minimum case uses the panel's minimum impedances, so rLacoMin and xLacoMin are built the same way. ZFonteLacoOhm becomes twice the panel impedance, and the summary comment gets the matching correction. Three-phase and phase-to-phase currents don't change, since they don't use this loop.

The existing test only checks that the F-N value is positive, which is too weak. I'll pin the exact value: with neutral equal to phase, the loop is 2·|Z_panel + Z_cable|, using 0.0175 resistivity and 0.00008 Ω/m reactance. The expected current is 380/√3 divided by that, in kA, to six decimals.